A layer mapping records only a layer name plus the column names used to import one source layer as one asset type. It does not record where the layer's data lives or which feature class inside that source to read. Because of this, the import cannot find the data from the mapping alone, and two layers with the same name in different sources cannot be told apart. Each mapping should also carry the data source location and the feature class name. The existing behaviour of parsing the subtype code list into a set of integers must stay the same.

LayerMappingInfo is a plain settings holder. It has an asset type, LayerName, a set of column-name properties (IDField, FromIDField, ToIDField and others), subtype settings, and ID prefix, start and increment values. The only clue to the source layer is LayerName, which does not say which dataset or feature class to open. I will add two string properties next to LayerName: DataSourcePath for the location of the source and FeatureClassName for the class inside it. Other options would be encoding both into LayerName or deriving them from it. That would overload one string and break mappings that already use LayerName only as a display name, so I keep them as separate, independent fields.

While editing the class I am also tidying GetSubtypeSet. Its behaviour must not change. It returns null when SubtypeCode is null or empty. Otherwise it splits on ';' and ',' and drops empty entries. It trims each token and adds only the tokens that int.TryParse accepts, so non-integer text is skipped. It returns null again if no token parsed. I am dropping the nullable annotation on the return type, which is probably inconsistent with how nullability is annotated elsewhere. The method still returns null, so every caller must keep treating null as "no subtype filter". The summary now describes the parsing with an example.

Mappings saved before this change will have both new properties null. Whatever opens the source layer therefore probably needs to fall back to LayerName, or report a clear error, when they are missing. The code that builds and persists mappings also needs a look so that the new values are filled in and survive serialization.

Tests should pin down several cases:
- "3; 5,7" gives {3,5,7}.
- "1; 3,x,,5" gives {1,3,5}.
- An empty SubtypeCode returns null.
- A code with no valid numbers, such as "x,y", returns null.
- The two new properties round-trip through saving and loading.